When a message line is longer than the SMTP stream's send buffer, it gets copied past the end of the buffer instead of being sent. A line that does not end in LF loses its last character, because that character is overwritten with CR. Long lines and lines without a trailing newline must reach the server intact and CRLF-terminated, and the progress totals must stay correct.

Today, when the buffer cannot take the next line, the line-appending routine flushes what it holds, resets offset to 0 and then copies the line in anyway. If the line alone is bigger than the buffer, that copy runs past its end. The line-ending step also assumes the last byte is LF: whenever the byte before it is not CR, it overwrites the last byte with CR and adds LF. That is right for "abc\n" and a lone "\n". But "abc" comes out as "ab\r\n" while the total grows by only one.

Once the flush is done, I check whether the line plus two bytes still fits in capacity. If it does not, I allocate a one-off array of line.Length + 3 bytes, which leaves room for a dot-stuffing dot and an appended CR LF. I call AppendLine on it with offset 0, report and write it, and return 0 so the caller's buffer counts as empty. Because the temporary array is large enough, the inner call does not branch again. Growing the shared buffer would also work, but a temporary array keeps the normal path untouched. For the ending, I first test whether the last byte is LF. If it is not, I append CR LF and add 2 to the progress total. Otherwise I keep the existing bare-LF and CRLF handling. Every copy of this stream class needs the same fix.

Tests should cover these cases:
- a line longer than the buffer, with and without a leading dot
- "abc" with no LF
- "abc\n"
- a lone "\n"
- a line already ending in CRLF

Each case should check both the bytes written and the reported progress total.